The orientation enum used by the system diagram's path animations has a misspelled member, "Foward". Code that picks the animation direction has to use the typo, and this reads badly in the codebase. The member should be spelled "Forward" everywhere it is used.

In the system diagram control, AnimationByPath gives its orientation parameter the default OrientationEnum.Foward. Later it compares the argument against that same member to decide whether the MatrixAnimationUsingPath takes its PathGeometry straight from route.Data. The misspelling sits on the enum definition itself, so the fix is to rename the member there and then update every reference. The default value and the comparison here are two of those references. Keeping an alias for the old name would leave the typo alive. A plain rename lets the compiler flag every caller still using the old name.

The enum is probably declared in another file and may be referenced in other places, such as other diagram controls or XAML. Those still need a look so the build stays clean. A test should pin down that the Forward default still takes the route's own geometry, so animation behaviour does not change.